The user and perimeter-organisation read methods nest several data readers and commands, but their locals are named selectStatement, selectStatement1, selectStatement2, cmd2, cmd3, commandText2 and commandText3. Inside the nested loops it is hard to tell which reader holds users, devices, visibilities or territories. That makes a wrong-reader mistake easy to miss in review. I want every reader, command and command-text variable in these methods to say what it reads. The queries, the results and the number of queries each method runs must stay the same. This is a readability cleanup only.

Today GetUsersList opens a reader over the user query, and for each row it opens a second reader over pa_device and a third over pa_user_visibility. All three use the same connection and transaction. The single-user lookup next to it has the same structure but keys on userId. The readers are called selectStatement1, selectStatement and selectStatement2, and their commands are cmd, cmd2 and cmd3. The visibility reader sits inside the device reader's using block. The device reader's name has no digit, while the outer and inner ones do. So in something like selectStatement2.GetInt32(2), nothing in the name says which table's ordinal 2 it is. The perimeter-organisation method does the same for territories with cmd2 and selectStatement2. The method that only reads visibilities has a single command, yet it is called cmd2.

The problem is naming, not behaviour. The numbers come from the order in which variables were declared, not from what they hold. With three readers open at once and each pulling columns by ordinal, a reader that is read with the wrong column list compiles fine. It fails only at run time, or worse, it quietly returns a wrong value. Names tied to the table make that kind of slip show up when you read the code.

I will rename by role: userStatement, deviceCmd and deviceStatement with deviceCommandText, visibilityCmd and visibilityStatement with visibilityCommandText, and territoryCmd and territoryStatement with territoryCommandText. In the visibility-only method, cmd2 becomes plain cmd, because it is the only command there and the other methods name their outer command cmd. I leave its selectStatement alone, since there is just one reader. The comments already point out the cost: 21 queries for 10 users in GetUsersList, and 6 for 5 organisations. That invites folding the child reads into joins or one batched query per table. I am deliberately not doing that here. It changes the SQL, the row shape and how nulls from a LEFT JOIN are handled. Mixing it with a rename would hide a real behaviour change inside a cosmetic one. It belongs in its own change, where its effects can be looked at properly.

There are a few things to watch. The SQL parameter names, user_id and perimeter_org_id, are part of the query text and the SqliteParameter names, so they must not be touched. Only C# locals change. In the single-user method the child commands bind userId and not the row's id, and that has to stay as it is. The nesting also stays exactly as it is, including the visibility reader opening while the device reader is still open, and the odd bare brace block around the device reader. I have to make sure no new name clashes with an existing local in an enclosing scope. C# rejects that, so the compiler will catch it. The existing comments about SendFailCounter staying 0 and BrivimexOrgName staying null stay accurate, because the reads they describe do not change.

Nothing outside these methods refers to these locals, so no other code needs to change. I should still search for any leftover reference to the old names after the rename, in case one sits in a block that is not nearby.

Since nothing should behave differently, the existing tests for these methods should pass unchanged. If there is no coverage yet, a useful test creates two users with different devices and visibility rows. It then checks that GetUsersList and the single-user lookup attach each list to the right user, in id order. A similar test should check that each perimeter organisation gets only its own territories. That is exactly the mix-up that clearer names are meant to prevent, and it also guards the later query consolidation.